The shop lottery test checks the draw cost and the first prize card, but it never exercises the refresh button. We want coverage showing that a refresh replaces the displayed prize and updates the refresh cost label, so regressions in the refresh flow get caught.

The test taps the lottery button and asserts that startCostLabel reads "Draw: 20 cash" and that the card title is "600 wood". It then records Total(), starts the draw, flips the card and looks up the opened prize. Nothing in between touches refresh/refreshBtn, so a broken refresh, whether it leaves the prize unchanged or shows the wrong cost, would pass unnoticed.

I'll insert the refresh step right after the initial card assertion and before Total() is captured. That way the later draw checks the refreshed prize, and any cash the refresh spends is already in the baseline. The refresh is tapped, then there is a wait of 2 to let the UI settle, matching the wait after the backFaceBtn tap. I then assert that the card title becomes "30 cash" and that refreshCostLabel reads "Refresh: 10 cash". The exact prize after a refresh probably depends on deterministic seeding elsewhere in the fixture, and that still needs a check. The rest of the test stays as is.